The tree node explorer no longer builds, because shared APIs now use the toolkit's own drawing types instead of the WinForms ones. UITypeDescriptor.GetTypeDescription expects a BriveVik.Drawing.Size, and BitmapHelper's enlarged-bitmap colours are BriveVik.Drawing.Color values. The node code still passes System.Drawing values, including the tree's BackColor. It should compile again against the new types and keep its current behaviour: the same icon lookup and the same background-tinted enlarged bitmaps.

The node gets its type description in two places, once in a plain lookup and once in the cached-icon path. Both pass an empty Size. In the icon path it first saves BitmapHelper.EnlargedBitmapColor1 and EnlargedBitmapColor2 into Color locals. Then it sets both to this.TreeView.BackColor, calls GetTypeDescription inside a try, and restores the saved colours in the finally block. With the shared types moved to BriveVik.Drawing, the bare Size and Color names in this WinForms file are either ambiguous or the wrong type. TreeView.BackColor is still a System.Drawing.Color.

I write BriveVik.Drawing.Size and BriveVik.Drawing.Color out in full where the toolkit API needs them. I don't swap the System.Drawing import for a BriveVik.Drawing one, because the file probably still uses WinForms types elsewhere, and a file-wide alias could silently re-target other uses. To turn the WinForms BackColor into the toolkit colour, I import BriveVik.Drawing.Winforms and call its FromGDI extension on it. I assume that extension exists there, and it needs a check.

The save-and-restore logic does not change, so an exception inside GetTypeDescription still puts the previous shared colours back. One edge case is a transparent or system BackColor. The conversion should keep the actual ARGB value, and that is worth confirming. A test should check that after building the icon, the BitmapHelper colours equal their earlier values. It should also check that while GetTypeDescription runs, they match the tree background.